The daily task streak's starting date is saved and read back as text that depends on the device's regional settings. If the culture changes between saves, or does not match what parsing expects, streak tracking can break or throw. The stored date should round-trip the same way in every locale.

Right now DailyTaskManager writes "StartingDate" to PlayerPrefs with a plain DateTime.ToString() and reads it back with DateTime.Parse, and neither call is given a culture. Both therefore use the device's current culture. If the player switches language or region, a string written as day/month may later be parsed as month/day. That gives the wrong streak start, or a FormatException at startup before CheckForWordReset and CheckForStreakReset run. I'll pass CultureInfo.InvariantCulture to both the ToString and the Parse so the format is fixed. I'm not moving to ticks or ISO "o" because that would change the stored format more than needed.

One edge case: a value already saved under a non-invariant culture may not parse with the invariant culture. It probably needs a TryParse fallback or a reset, and I still need to decide which. The tweet-time handling in MenuOfferWall gets the same fix. DayPromoData still parses "AnalyticsStart" without a culture, so that needs a look. A test should save under one culture, load under another such as de-DE or en-GB, and check that the date is unchanged.